When a line item is edited, the price and quantity checks, together with the stock check against the current order quantity, are copied in two places. That is the product item editor and the change-price dialog. The copies can drift apart. Both screens should validate identically, showing the same prompts, from a single definition.

In this handler I parse txtPrice as a decimal and reject it if it fails or is negative. I parse txtCount as a double and reject it if it fails or is not greater than zero. Then I ask PublicResources.CanAddProduct whether count minus o.product_num can be added, and show a TextPrompt for each failure. btnOK_MouseDown in ChangePrice does exactly the same. Keeping both copies means any change to the rules or messages has to be made twice.

I'll move the logic into an internal static helper on ChangePrice that takes the two text boxes and the order_product and returns the parsed values through out parameters. A static method fits because both callers have their own text boxes and order product, and nothing else is shared between them. The helper must set count before any early return, and the prompts and their order must stay the same. Tests should cover a negative price, a zero count, non-numeric input, and a failing CanAddProduct. In each case nothing may be written to the order product.